Some local variable names in the app-market code mislead the reader. The dictionary enumerator that builds the statistics query string is called `del`, which suggests a delegate or a deletion. Rename such variables to say what they hold, without changing behavior.

Right now the loop over `statInfo.m_dictinary` takes a `Dictionary<String, int>.Enumerator` called `del`. It calls `MoveNext()` on it and reads `Current.Key` and `Current.Value`. It formats each entry as key=value, unencoded, and puts a separator before every entry except the first, using the `bFirst` flag. The name `del` says nothing about what the object is. Calling it `enumerator` makes the loop obvious at a glance. I am leaving the explicit-enumerator form alone rather than rewriting it as a foreach over the dictionary. That rewrite would be cleaner, but it changes more than a rename. This pass should stay purely about names.

The same clean-up applies elsewhere. Loop variables such as `name` and `categoryList` actually hold key/value pairs and become `pair`. `info2` becomes `newInfo`. Nothing about ordering, the separator handling or the URL format should change. A test only needs to confirm that a dictionary such as {"a":2,"b":5} still produces "a=2&b=5" before ver and uid are appended.